Three everyday situations break the slide editor, and each should degrade gracefully. If the saved settings file is cut short, for example by a crash during writing, the next start should still open the main window, using whatever settings could be read. A photo whose EXIF date is blank, as some cameras write for an unknown date, should still be added to an album and dated by its file. When an album's settings are changed and the folder is rescanned while the last photo is shown and edited, the edits should stay with that photo even though fewer photos now exist.

The EXIF date reader takes the first 19 bytes of the date property as ASCII and hands them to DateTime.Parse after turning the colons in the date part into slashes. A blank date of spaces and colons cannot be parsed, so that throws, and the whole album scan probably fails with it. If the property holds fewer than 19 bytes, the fixed length also runs past the end of the array. I am switching to DateTime.TryParse and clamping the length to the array size. An unparsable date then comes back as the default DateTime, which the caller can treat as unknown and replace with the file's own date. I prefer this to catching the exception around the whole scan, which would lose the photo altogether. Whether the caller really falls back on the file date when it gets the default needs a check in the scanning code.

For the test I want a real JPEG that carries a blank date, not a photo with no EXIF at all. So I read back the file that Ui.ExifPhoto writes and replace "2015:03:07 14:05:09" with the blank pattern of the same length. The round trip goes through ISO-8859-1, so every other byte stays exactly as it was and the file still decodes. The existing album test then expects three photos in the order old.JPG, new.jpg, blank.jpg. The earlier assertion that the dated photo is kept in universal time still holds.

The rescan case is subtler. The current test edits the first photo, then adds a second file, so the edited photo's position never exceeds the new count. I am widening it: start with three photos, press lastButton, and edit the location, comment, rotation and show flag. Then I delete every file except the one shown and add d.jpg. After the album dialog renames the album and rescans, the list has two photos, but the editor's position still points at the third. Probably the code writes the pending edits back by that stale index, or reloads the display from it, and either way fails or misplaces the data. The fix belongs in the editor and album code, which I still have to trace.

The test reads the shown file name from fileNameTextBox instead of assuming which file is last, so sorting details cannot make it fragile. It should pin down three things. The kept record, matched by full path, carries "Kyoto", "temple" and rotation 2. The other photo has an empty location, so edits do not leak onto whichever record now sits at that index. The album is renamed to "trip 2" with two photos.

For the settings file under config/RalviFen/Setting.xml, I cut it to its first 70 characters after the earlier start and stop cycle has written it. Starting again must still give a window titled "WS-SlideEditor ". The reader presumably throws on malformed XML today. It should keep whatever values it managed to read and default the rest, not refuse to start or discard everything.

Alongside these, slide file loading gets a binder that accepts only the types a slide file is known to contain: string, int, bool, Color, and the album, folder and photo record types and their lists. Anything else then fails before it is built, with the same "スライドデータの読込みに失敗しました" message. A rule test covers that with a serialized ArrayList.